The buttons in the right-click context menus, and the up and down buttons in the job panel, do nothing when they are clicked. Players can only use the hotkeys. Clicking a menu entry should do exactly what the hotkey printed on that entry does, acting on whatever is currently selected. This covers crew orders, power and work toggles, bed, door and airlock modes, dumping cargo, setting a navigation course and choosing research. In the job panel, each up or down click should move one living crew member from General into that job, or from that job back to General. This matters because the menus look clickable but are not.

Buttons already send their onClick through clickUI, and getToolTipTitle already works out an entry's action name. On a selection panel it reads the name from the parent menu entry, and on any other button it reads the button's own name. No step turns that name into an action, so every menu entry and job button is inert. Meanwhile the hotkey paths and the DetectionPanel's MouseUI already hold the selection state and helper methods that would do the work: selectedCrew, selectedStructures, hideSelectedMenu, updateCrewSelection, updateBedSelection, updateDoorSelection, updateAirlockSelection, toggleWork, stopSelectedWeaponsShooting and selectLine.

I will add a single handler that reads the action name the same way getToolTipTitle does, using the parent when isSelectionPanel is set, and branches on it. I prefer this to one method per button. The buttons already carry their meaning in their names, a single rule keeps tooltip and action consistent, and every button can wire the same onClick. Where names share a pattern I slice the name instead of listing each case. CrewButtonX gives its aiType after the ten-character prefix. ResearchButtonX gives the research type after fourteen characters, and I require the name to be longer than fourteen characters so a bare prefix cannot set an empty type. Bed modes run from 1 for General to 6 for Captain, with 0 for anyone. Door and airlock modes follow their hotkeys: 1 unlock, 2 lock, 3 open and 0 close.

A few actions need more than forwarding. Powering on a single structure should repeat the hotkey's checks on power, CPU and isPathToShipCorePossible, with success and error sounds. With several structures selected, all of them are switched on. Manual control moves each crew member to their current position and drops a ClickRing particle. Killing a crew member uses die(true) so the body stays aboard as trash. Dumping cargo passes the negative of the whole reserve of that resource to updateResourceReserves. The navigation course entries give a "present" notification if an asteroid field is still spawning or an enemy ship is active or warping in. Otherwise they set the relevant timer on structure[0] to Time.timeSinceLevelLoad so the encounter comes now.

For edge cases, the orders for one crew member (sleep, eat, drink, clear work, kill) act on selectedCrew[0]. The menu probably only appears with at least one crew member selected, but that needs a look. The job buttons walk crewList, skip dead members, and change only the first one whose aiType matches the source job, then stop. updateJobsPanel decides which job buttons are interactable. Up buttons need a General crew member, Captain up also needs the ship to have no captain, and a down button needs someone in that job. Any rule about having a single captain therefore has to come from that panel state.

Other work remains. Every context menu entry and job button needs its onClick wired to this handler. The notification keys CourseAsteroid, CourseAsteroidPresent, CourseShip and CourseShipPresent probably need matching text wherever createCrewNotification looks them up. The job panel counts should refresh after a retrain, and I still need to check where updateJobsPanel is called.

Tests should check the following. Each menu name reaches the right mode or selection call. An up or down click changes exactly one living crew member and ignores dead ones. A failed single power-on plays the error sound and leaves the structure off. A dump leaves that reserve at zero. A research click sets researchType to the name's suffix and refreshes the research panel.